The screen-layout setup in FadeIn still builds its full-screen rectangle with explicit float casts on zero literals and on Screen.width and Screen.height. These casts are noise. Clean them up, and match the similar cleanup of redundant casts in the other GUI scripts, so the code reads plainly and the layout stays exactly the same.

In FadeIn's setup, AllScreen is built as a Rect whose four arguments are each wrapped in a float cast: two zero literals, then Screen.width and Screen.height. Rect's constructor takes floats, and C# converts int to float implicitly, so these casts change nothing. The neighbouring rects, CentralTextR and the others, already pass int-times-float expressions with no cast. Dropping the casts gives the same values and makes AllScreen read like the lines around it.

I'm not bringing in a helper or a shared full-screen rect. That would go beyond a pure tidy-up. The same kind of redundant casts are also coming out of CustomJoystick and ConversationController: float casts on Rect arguments, Texture casts on DrawTexture arguments, and an "as GameObject" on FindWithTag. Behaviour should be identical, so a check only needs to confirm that AllScreen still covers the full screen and that the code compiles.